In the language-binding models, changing a binding's Value does not refresh what the UI shows. Bound views read ValueToDisplay, but after an edit they keep showing the old text until something else forces a redraw. This affects every binding type whose setter changes Value. Edits should show up immediately in the display so users can see that their change took effect.

Each Value setter in these ReactiveUI models raises PropertyChanging for ValueToDisplay and then calls RaiseAndSetIfChanged on _Value. That raises PropertyChanged only for Value. ValueToDisplay is a computed property: in several classes it is simply Value, and in the last class, the one with the _sourceOfValues list, it is probably derived some other way. Nothing ever raises PropertyChanged for it, so anything bound to ValueToDisplay gets the "changing" notice and never the "changed" one.

The smallest fix is to raise PropertyChanged for ValueToDisplay right after RaiseAndSetIfChanged in each of the four setters. That pairs it with the existing Changing call. I could instead wire a WhenAnyValue → ToProperty helper per class, but that adds subscriptions and disposal for a trivial passthrough. The explicit raise matches the pattern the setters already follow. One edge case: the new raise fires even when the value is unchanged, because RaiseAndSetIfChanged's result is ignored. That matches how the Changing call already behaves and is harmless. A test should set Value and assert that a PropertyChanged with the name ValueToDisplay arrives and that ValueToDisplay reflects the new value.